Conditionals in this file first store their test in throwaway locals like flag and flag2, then branch on them. This makes the seat lookup and RemoveNpcObj harder to read and maintain. The conditions should read directly in the if statements, with behaviour unchanged.

Today the seat lookup computes a bool flag from three checks: the kit with Index 2 is missing, its InteractionList is null, or the list is empty. It then sets result to null when flag is true. RemoveNpcObj assigns flag from role == null and branches on !flag. Inside, it assigns flag2 from component != null before calling ClearPath. None of these locals is used again, so they only add indirection. The same cleanup is going through other files, so this one should match.

I'll move each expression straight into its if condition, keeping the short-circuit order so the null checks still guard the Count access. For the role check I'll write !(role == null) rather than role != null. On a GameObject, == may be an overloaded operator, so keeping that exact operator avoids any doubt about changing behaviour. A test should confirm that a missing kit and an empty interaction list both still return null, and that RemoveNpcObj still accepts a null role and calls ClearPath when a Role component exists.